In the effect recap, when results are shown inside a choice, one effect that is neither Nothing nor ResourceRemove switches result display off for every effect listed after it, not just for itself. Later Nothing or ResourceRemove effects then appear as prototypes, without their choice selection result. Each effect's result display should depend only on that effect's own type, so the recap doesn't depend on effect order and shows correct results.

Inside the effect loop, showResult is reassigned when both showResult and showResultInChoice are true: it becomes true only for Nothing or ResourceRemove. Because it is the loop-wide variable, once a different effect type sets it false, the guard "showResult && showResultInChoice" fails for every later iteration. Those effects never get a chance to turn it back on, so they are treated as non-result: they skip the NTargetsHit filter and the apocalypse scale-effect skip, use selectionResult rather than ChoiceSelectionResult, and are passed to AddEffect with false. The comment above the assignment even documents this leak.

The fix I'd make is a per-iteration copy, effectShowResult, seeded from showResult and narrowed only for the current effect. Every later use in the iteration then reads that copy: the ShowOnlyIfHitTargets check, the ApocalypseIsOn/IsScaleEffect skip, the res selection, and the AddEffect argument. I'd rather do this than reset showResult at the top of each iteration, because that would need the original value saved somewhere anyway, and the local copy makes the scope obvious. When showResultInChoice is false the value just mirrors showResult, so that path doesn't change. A test should give a choice recap a sequence like ResourceAdd-type effect followed by ResourceRemove and check that the second still uses its ChoiceSelectionResult and is added with result display on.